Across the card UI classes, the value `serverNum % 13` is stored in a local called `num`. This is confusing because `serverNum` is also a number, and the comments already call this value the rank. Readers have to work out what `num` means before they can follow the sprite-loading and bao-marker logic. The local should read as a rank everywhere it is used, including the example comments. Behaviour must stay exactly the same.

The card view splits `serverNum` into a suit index `serverNum / 13` (held in `color`) and a rank `serverNum % 13`, currently held in `num`. That rank value is used in three places: it is passed to `XLManager.isBaoCard` to choose between a 1.2 scale and zero scale for `_bao`, and it is formatted into either `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM`, depending on whether the color is 0 or 2. Sibling card views already describe this value as "rank" in their comments but store it in `num`, so the name and the comments disagree. I'm renaming the local to `rank` in this file and in each sibling that repeats the pattern, and updating the serverNum 27 example comment to match.

This is a pure rename of a method-local variable. The lambdas passed to `LoadAsync` don't reference it, and no signatures, constants or resource paths change. Because of that, sprite selection and bao scaling must come out identical. I considered pulling the suit/rank split into a shared helper, since the same two lines appear in many classes. I'm leaving that out to keep this a zero-risk readability change. The compiler will catch any missed reference. If there is a test, it should only confirm that for sample values such as 27 and 40 the same sprite paths and bao scale are produced as before.